Reading a SHORT tag value from an IFD entry stored as LONG crashes with an OverflowException when the stored number exceeds 65535. It should return the value truncated to 16 bits instead. An entry with no values should be reported as an error code rather than throwing.

The LONG branch already casts the first value to ushort, which truncates it. It does not return, though. As the existing comment says, execution then reaches the conversion further down, where Convert.ToUInt16 throws OverflowException for any stored value above 65535. The LONG branch also reads Value[0] without checking Value.Count, so an entry with no values probably throws an index exception. I could wrap the later conversion in a checked or unchecked form. It is cleaner to make the LONG branch self-contained: it returns EmReturn.OK right after the truncating cast, so the SHORT path stays untouched.

For an empty Value list I return EmReturn.TAG_TYPE_UNMATCH, a code that already exists in the enum, rather than adding a new one. The comment needs rewriting to describe the truncation instead of the exception. Tests should cover three cases: a LONG entry of 70000 returns OK with the value 70000 mod 65536, a small LONG value comes through unchanged, and an empty LONG entry returns TAG_TYPE_UNMATCH without throwing.